Starting a brand-new workflow item forces every caller to fill in the resume and retry arguments (source instance ID, resuming flag, serialized variables, retry instance ID) with placeholder values. That is noisy and easy to get wrong. A plain fresh start should need only the item and the two agent IDs.

Right now StartWorkFlowItem has one signature with seven parameters. The last four only matter when an item is resumed from a halt, carries variables over from a source instance, or is retried. A fresh start from an entry point or a successor has none of that, yet each such call has to pass its own empty or null values. Those placeholders can drift apart between call sites. I'll add a three-parameter overload that takes the item, LastInlineConditionAgentID and PreviousExecutionAgentID. It forwards to the full method with string.Empty for the source instance, false for Resuming, null for SerializedVariables and string.Empty for the retry ID. That keeps one fixed definition of what a fresh start looks like.

I prefer this to optional parameters because the existing full signature stays unchanged for the resume and retry paths. The existing summary comment, the one about starting the item as a task or on the thread pool, will end up above the new overload. That still reads correctly.

The full method must accept a null SerializedVariables and treat it as "no variables"; I need to check that. Callers that currently pass placeholder values should move to the short form. A test should pin down that an item started this way runs as a new instance and not as a resume.